The test comments in WindowsATests, and in the other test classes, start with tags such as "Job 2:", "Job 5:", "Jobs 4 and 8:" or "Issue 8, job 1". These point at some outside plan of work, not at anything in the code. A reader who does not have that plan cannot tell what a tag means, and the tags will only get more stale over time. Each comment should describe only the behaviour its test checks, so the comments read clearly on their own. The tests themselves should not change.

In WindowsATests several [Fact] methods carry a comment that opens with a job tag. The link-dialog test, the Yes/No mirroring test and the No-button test are marked "Job 2". The two gallery tests are marked "Job 5". After the tag, each comment already says clearly what the test checks. For example, the Mountain label's scene link opens the related-scene dialog, Yes reaches the dialog manager, and a missing picture leaves its view waiting. The tag adds nothing a reader can check against the code or the test. It only refers to a job list that lives somewhere else.

The fix is to delete the leading tag and start each comment with its description, capitalising the first word where the tag used to come first. The sentences stay as they are, with no rewording and no renaming of tests. I could swap the tags for links or a mapping file, but that keeps the same outside dependency. Plain descriptions are enough. Some comments run over two or three lines, and only the first line has the tag, so the lines that follow stay unchanged.

The same tags appear across the suite, so WindowsTests, WindowsBTests, WindowsCTests, LabelsTests and DrawToolTests need the same cleanup in the same step. That includes the forms "Jobs 4 and 8", "Job 11 (and issue 6 job 6)" and "Issue 11" / "Issue 8, job 1 (window frame)". Where removing a tag leaves a short or odd first line, I rejoin the wording without changing what it says. Only comments change, so no behaviour moves and no new test is needed. The existing tests, including those in WindowsATests, should simply still build and pass. A final search for "Job " and "Issue " in comments under the test folder should find nothing left.